When the IME sends composition messages (a composition finishing, or text still being composed) and nothing has subscribed to the text input events, the message handler throws a NullReferenceException. IME messages with no listener should be ignored quietly, so the application keeps running.

Right now the window procedure calls InputtedText on WM_IME_ENDCOMPOSITION when ime.Inputted() is empty. On WM_IME_COMPOSITION it calls InputtedText when ime.CompleteCheck(lp) passes, and it calls InputtingText every time. All of these calls are direct invocations of event delegates. A C# event with no subscribers is null, so if no text control has hooked these events yet, any IME activity throws inside message handling. I keep each branch's condition as it is and add a null check on the event before each invocation. I put it in the same if-condition where there already is one, and give the unconditional InputtingText call its own guard.

The existing ordering still matters. The completed string can only be read during WM_IME_COMPOSITION, so I leave the CompleteCheck placement unchanged. Testing needs no subscribers: send both composition messages, for both completed and in-progress states, and check nothing throws. With subscribers attached, both events should still fire as before. Other places in this class that invoke events, such as around WM_IME_NOTIFY, probably need the same review.